Across the project, calls to Instantiate wrap their result in redundant casts, either a C-style cast or "as T", even though the generic overloads already return the right type. This adds noise and, with "as", can hide a type mismatch as a null. Clean these up. Separately, a comment in SharingUI points to "line 546", which is stale and confusing.

In SharingUI's Instance getter, the prefab loaded with Resources.Load<SharingUI> is already typed SharingUI, so passing it to Instantiate returns a SharingUI. The explicit (SharingUI) cast does nothing. The same pattern shows up in many scripts: "as Transform", "as GameObject", "as LevelButton" and similar, all applied to generic Instantiate results. I'll drop the casts and keep the variable types as they are, so behaviour is unchanged. The "as" forms are a little different: they would quietly yield null on a mismatch, but with the generic overload the type is fixed when the code compiles, so there is no runtime difference. In CutsceneController, the local prefab variable only aliases cutscene, so I'll pass cutscene directly.

The comment near RegisterCallbacks refers to "null at 546", a line number that drifts whenever the file is edited. I'll rewrite it to point at the null argument passed further down the file. There is no logic to test. It only needs to compile, and a quick smoke test should confirm that the spawned objects and the SharingUI singleton still come out right.